The effect-chaining code in LaunchEngine casts each effect to IDisposable before adding it to the owned list. These casts add noise and, once the types involved already expose disposal, are redundant. The code should read cleanly and disposal behaviour must stay the same.

When LaunchEngine builds the blur chain, it adds the source image to `owned`, then the directional blur `dir`, then the Gaussian blur `g`. Each add goes through an explicit `(IDisposable)` cast, and the finally block disposes everything in `owned` even if drawing throws. The casts suggest that the static types once did not line up with what `owned` accepts. With the related type changes elsewhere, `image`, `dir` and `g` probably convert to the list's element type implicitly, so the casts are now redundant.

I am dropping the casts rather than changing `owned` to a looser element type. A looser type would hide an effect that cannot actually be disposed. Without the casts, the compiler checks that each effect is disposable. Run-time behaviour does not change: the same objects go into `owned` in the same order. I still need to confirm the declared type of `image` in the other files so this compiles. A test should check that every effect in the chain is still disposed when drawing throws.